The scoring code in the Game class has misleading and misspelled names. The public strike constant is spelled STTRIKE_BONUS, the tip-it constant is BONUS_PER_TIP_TI_PIN, and the private running total of strike points is named as if it were a multiplier, although it is really an accumulated bonus. Anyone reading or calling into the scoring logic trips over these. I want the names spelled correctly and describing what they hold. Scoring must not change: the same values, the same final score and the same score-detail keys.

The strike logic works as follows. When a round's first turn knocks down MAX_PINS pins, the player's score for that round gets a StrikeBonus. If the previous round was also a strike, that bonus is the previous round's StrikeBonus plus the constant. Otherwise it is the constant alone, which is 5000. That per-round value is then added to the private field _currentStrikeMultiplier. The field goes three places: the final score sum, the "strikeBonus" entry in scoreDetails, and a debug print labelled "strikeBonus". Nothing multiplies by it anywhere. It is a running sum of strike points, so "Multiplier" is simply wrong. It is also confusing next to _multiplierBonus and _currentMultiplier, which really are multiplier-related.

The two public constants have plain typos. STTRIKE_BONUS doubles the T. BONUS_PER_TIP_TI_PIN swaps the letters of "it", while the rest of the code uses tip-it naming, such as _currentTipItBonus and _pinsWithTipItBonus. The tip-it constant is multiplied by the count of pins in _pinsWithTipItBonus and added to _currentTipItBonus. Its value is 1000.

I intend to do a straight rename. The private field becomes _currentStrikeBonus, matching the sibling fields _currentSpareBonus, _currentBoostBonus and _currentTipItBonus. The constants become STRIKE_BONUS and BONUS_PER_TIP_IT_PIN. I considered keeping the old public names as deprecated aliases to protect outside callers. That only pays off if something else refers to them, and I'll search the project for STTRIKE_BONUS and BONUS_PER_TIP_TI_PIN before deciding. If nothing else uses them, aliases would just keep the typos alive. I'm also not changing these public static ints to const or readonly. That would change semantics beyond a rename, and something might assign them at runtime, which I'd have to check first.

Within this file, every use must follow the rename. For the strike field that means the declaration, the debug print, the scoreDetails entry, the accumulation in the strike method and the finalScore sum. For the strike constant it means both branches of the strike calculation, and for the tip-it constant the tip-it accumulation. Any missed use would fail to compile, so the compiler catches leftovers here. Reflection, or anything that looks these fields up by string name, would not be caught that way, and that still needs a look.

The string keys are the important edge case. scoreDetails keeps the key "strikeBonus", and the debug label stays "strikeBonus". Whatever reads the score breakdown, probably UI code, keeps working. I'm deliberately not touching dictionary keys in this change. The arithmetic stays exactly as it is, including the consecutive-strike chaining and the tip-it sum, which adds the whole pin count times the constant on each qualifying call. This is a naming cleanup, not a scoring change.

A test should pin down that scores are identical before and after. A single strike on the first turn should add 5000 to the strike bonus. A strike following a strike should carry the previous round's StrikeBonus plus 5000. scoreDetails["strikeBonus"] should equal that accumulated total. Tip-it scoring should add the pin count times 1000. The final score should still be the sum of the velocity, multiplier, strike, pin-hit, boost, spare, bumper and tip-it parts. Asserting on the constant values themselves also guards against the rename accidentally changing a number.